On the telephony grid page, editing, adding or deleting a phone number record in the grid currently has no effect, because the edit handler does nothing. Each grid event should change the rows the grid holds, with records identified by their phone number.

Today `EditAction` receives an event type and a record, but its try block is empty, so every grid event is silently ignored. I will work directly on `mainGrid.DataSource`, which I expect to be a `List<Dictionary<string, object>>` of the rows the grid posts back. The record arrives as a dictionary, and PHONENUMBER is the natural key for matching it, since it is what distinguishes the rows. I locate the row with `FindIndex` and `Equals` on that value. For "edit" I replace the row at that index, for "add" I append, and for "delete" I remove at that index. I rely on the grid holding its own rows rather than persisting to a backing store.

If an edit or delete names a number that is not in the list, `FindIndex` returns -1. Indexing with -1 throws, and the existing catch receives it, so I still need to check what that catch does. An "add" does not check for duplicate numbers.

The tests should post the page with the held rows and one event, then read the held rows back. For an "edit" of "076120002" the count stays 49. An "add" gives 50 and a "delete" gives 48. An edit of the unknown number "000000000" leaves the count at 49.